In the built album scene, swiping the pages by finger does not snap to the next page or update the page counter. The left and right buttons turn pages, but a drag on the scroll view does not. A swipe should settle on a page just as the buttons do.

The scene builder sets up the album's ScrollRect "listScrollView", wires its content to gm.ContentPages and builds one page per AlbumPages.rowIds. Nothing tells the album view when a finger goes down or comes up on that scroll view. The view probably relies on its ActiveMouse property to know that a drag is in progress, and to snap and update the counter when the drag ends. I could add a dedicated drag-handler component, but the view already exposes that setter. An EventTrigger on the scroll view's GameObject is enough: a PointerDown entry and a PointerUp entry, each with a persistent listener that calls set_ActiveMouse on albumView with true or false. A persistent listener is needed so the binding is serialized with the scene and is not just a runtime closure.

A test should find that EventTrigger on the scroll view and fire OnPointerDown. It should then nudge horizontalNormalizedPosition by a fraction of the width, fire OnPointerUp and run time. After that it checks that the counter reads "3/21" and that the third page is active. The button-driven page turns should keep working next to the swipe.